The print job code no longer builds against the current OSA remotable types. The enums it uses for job type, job status, count marks and timestamp marks now have different member names. Examples are PRINT, CANCELED, ERROR, SUSPENDED, STARTED, FINISHED, reserved, completed, JOB_START and JOB_END. The old prefixed names such as JOB_TYPE_PRINT, JOB_STATUS_DONE and JOB_MARK_START no longer exist. The print job needs to compile again and report the same job id, status transitions, paper-out counts and start/end timestamps as before. Scan and fax jobs that share these types need the same update.

This class builds the print job's results and drives its status. The JobId getter takes the base id and forces its jobtype to the print value. The results builders give cancelled jobs an empty resources element. Other jobs get paper-out entries whose copy and page counts carry start and end marks, and every job gets a two-entry timestamp array that marks start and stop. The execution routine sets Status to error, suspended or executing according to the control panel's print settings. It sleeps for the configured delays, updates the device counters, and finally marks the job done unless it was cancelled.

Every one of these assignments and comparisons uses enum members with long prefixed names, such as E_JOB_STATUS_TYPE.JOB_STATUS_CANCELED, E_JOB_MARK_TYPE.JOB_MARK_END and E_TDSTAMP_MARK_TYPE.TDSTAMP_MARK_START. The remotable types now define those enums with different members, so the code stops compiling. The fix is a name mapping, not a change in behaviour. The job type becomes E_MFP_JOB_TYPE.PRINT. The statuses become CANCELED, ERROR, SUSPENDED and FINISHED. Timestamps use JOB_START and JOB_END.

Two mappings need a judgement call because the names don't line up one to one. The old executing status has no direct counterpart, and STARTED is the closest meaning: the job has begun and is not yet finished. The old done status goes to FINISHED. For the count marks, the start mark goes to reserved and the end mark to completed. I keep this consistent with how the other job classes treat their start, stop and total marks. They all resolve to reserved for the start side and completed for the end or total side, so every job type serialises the same values. I could add a local alias or extension method to hide the names, but that would leave two vocabularies in the code for no gain. Using the type's own members directly is simpler.

Behaviour has to stay the same. The cancel branch in the execution routine still sets the running status before its sleep. The later check that skips the second wait and the final transition still compares against CANCELED. The counter update still happens before that check, which matches the comment saying counters have already moved when a late cancel arrives. The error and suspended branches still set their status, sleep once and return 2. Cancelled jobs still get an empty resources element, and the start-mark page count is still fixed at "1" regardless of copies.

Beyond this file, the scan and fax job classes and the other print-related class need the same renames. Some of those also change their using directives for the resource namespace. Anything else that switches on these enums, such as UI status displays or serialisation code, probably needs a look too, since it would fail to compile in the same way.

A test should check that a finished print job reports FINISHED and that a panel-forced error or suspension reports ERROR or SUSPENDED. A cancelled job's results should have no paper-out entries. For a normal job, paper-out copy and page counts should carry reserved on the first entry and completed on the second. The timestamp array should hold JOB_START then JOB_END, and JobId.jobtype should be PRINT.